The `SetExternalId` extension on `IOrder` names its Guid parameter `externalid`, all in lowercase. That breaks the camelCase naming used across the transport code and reads like a typo. This is part of a wider pass to give local variables and parameters clear, consistent names. Behaviour must not change.

Today `SetExternalId` takes `Guid externalid`, null-checks `order` and `credentials`, builds a non-public `ExternalDataItem` from the Guid's string form, and stores it under `ExternalIdKey` through `operationService.AddOrderExternalData`. The neighbouring getter already returns a variable spelled `externalId`, so the setter's lowercase parameter is the odd one out. I'll rename it to `externalId` and update its single use inside the method. Nothing else in the method changes.

The caller that creates a fresh Guid also has a local named `externalid`, and it sits right next to an `externalId` it just checked for null. Keeping both names would be confusing, so that local becomes `newExternalId` rather than matching the parameter. A parameter rename is source-breaking only for callers using named arguments. I should still grep for any `externalid:` usages. No behaviour changes, so existing tests that external data is stored under `ExternalIdKey` as a non-public item should keep passing unchanged.